The scenario color grid in the output preferences form still calls the scenario manager through old get_ style accessors for output scenario name, index and color. The manager now exposes these as ordinary properties, so the form should use them to keep compiling and behave the same.

The form fills GRD_ScenarioColors by looping J from 1 to NumMSOutputScenarios. For each row it adds the scenario name, stores the scenario index in RowData and reads the color. It does this through get_MSOutputScenarioName, get_MSOutputScenarioIndex and get_MSOutputScenarioColor. The scenario manager now has MSOutputScenarioName (with an optional UseNameFormat), MSOutputScenarioIndex and MSOutputScenarioColor as read-only properties taking J. So I switch the three calls to those names and pass the same arguments, including True for the name format.

Behavior should stay the same. For J in range the index comes from mvarMSOutputScenarioOrder, and the name follows MSOutputNameFormat. The comments about RowData surviving a reorder and about `.Row = J` assuming one fixed row stay as they are. Other callers of the old get_ forms probably need the same rename, which still needs a look. A test should check that the names, the RowData indexes and the colors match the manager's display order.